The texture check at start-up misbehaves in three cases. If the service lists a texture whose file name has a flooring type the app does not know, the product row for that name is deleted even though the file is still listed. If one texture download fails, the check never finishes, so start-up waits forever. If the service answers with something that is not the expected JSON list, the check also never finishes. The check should always end in these cases. It should keep any row whose file the service still lists, and it should leave rows alone when the list itself cannot be read.

Today the completion handler parses e.Result with JSON.Parse. For each entry it splits the file name without its extension on '-'. Entries with fewer than three parts are skipped. Otherwise it builds a Product inside a try with an empty catch, so an unknown FlooringType or a non-numeric third part silently drops the entry. Afterwards every row in currentProducts whose ProductName has no match in productsFromService is removed through productDA.RemoveProduct. The list of products I can build is doing two jobs: deciding what to download and deciding what to keep. So a file such as Berber-Shag-1.png, which is still listed, makes the existing Berber row disappear.

I'll separate those two jobs. While walking the JSON I'll collect the first name part of every listed file into its own list, before the three-part check. The removal pass will then test against that list instead of productsFromService. The code suggests a simpler route: loosen the Product construction so unknown types still produce an entry. I'd rather not, because productsFromService drives downloads and row creation, and a row with a made-up type would be worse than keeping the old one. A name that is listed but unreadable now simply leaves its row untouched.

For a list that is not JSON, I'll wrap the parse and the loop in a try. On failure I'll set HasUpdatedTextures = true and return, the same way a failed call ends the check. Returning early also means the removal pass never runs, so a garbage answer cannot wipe the table. I'm not certain what JSON.Parse does with HTML, whether it throws or returns something odd that fails on indexing, but the try covers both the parse and the indexing. In the texture DownloadDataCompleted handler, the cancelled-or-error branch currently returns before anything after the write is reached. I'll invert the condition so that only the file write and the row replacement are conditional. Whatever counts finished downloads afterwards then still runs. I should confirm that counting really sits after that block and sets HasUpdatedTextures once all downloads are accounted for.

Edge cases: an entry with fewer than three parts is still recorded as listed, which is intended, since its file is listed. A failed download adds no row. If its product was previously present under that name, the row stays, because the name is listed. A product that is listed but never stored just stays absent.

The test should sync normally, then rename a file to an unknown type and sync again, expecting all three rows including Berber Carpet 1. Then it should point the service at a list naming a texture it cannot serve, check that sync returns and that the unlisted rows are gone with nothing added. Finally it should serve an HTML body and check that sync still returns.